Several of our user-interface controls have event handlers and locals whose names no longer match what they refer to. The numeric-plus-trackbar control wires handlers named after `modifiedNumericUpDown1` and `trackBar1` when the fields are `modifiedNumericUpDown` and `trackBar`. Its `SetValue` keeps the incoming value in a local called `oldValue`, though that value is the new requested one. The folder picker's handlers are still named after a file picker. These names mislead anyone reading or debugging the controls, so they should say what they handle, with no change in behaviour.

In this control, `RegisterHandlers` and `UnregisterHandlers` attach and detach `ModifiedNumericUpDown1ValueChanged` and `TrackBar1ValueChanged` on the `modifiedNumericUpDown` and `trackBar` fields. Each handler calls `SetValue` with its child's current value. `SetValue` stores its argument in a local called `oldValue` and later passes it to `ValueChangedEventArgs`. The comment above it says the event carries the requested value before clamping, so `oldValue` reads as the opposite of what it holds. I am renaming that local to `requestedValue` and dropping the stray "1" from both handler names so they match the fields. The folder picker control has the same kind of problem: its `VisibleChanged` and `Resize` handlers are prefixed `FilePickerControl`, and I am renaming them to `FolderPickerControl`.

This is a naming cleanup only. The method bodies change only in the names they use, and any question about how `SetValue` raises its event is kept out of it. The main risk is a missed reference. The `-=` in `UnregisterHandlers` and in the folder picker's one-shot `VisibleChanged` handler must name exactly the method that was subscribed. If I rename the `+=` side but not the `-=` side, the build breaks. If a subscription somewhere else still uses the old name, the build breaks too. So every subscription site has to be found. The folder picker's handlers are probably subscribed in a constructor or a designer-generated file, and that still needs a look. I also need to check for any other `FilePicker` leftovers in the folder picker.

Tests should check the following. Changing either child updates the other. `ValueChanged` is raised with the requested value. The folder picker's `VisibleChanged` layout runs once and then detaches itself.